The expression parser mishandles two things. First, numeric constants are always converted as en-US, so when the parser's decimal separator is set to something other than '.', such as ',', tokens like "3,5" convert incorrectly or fail. Numbers should be read using the configured decimal separator. Second, comment stripping looks for the comment start marker anywhere in the expression, including inside quoted strings and quoted references. A string literal that happens to contain the marker gets cut off. Comment markers inside quotes should be treated as ordinary text.

When an element is a NumericConstant, the code builds an en-US CultureInfo and calls Convert.ToDecimal with its NumberFormat. The comment there says the token is read with '.' whatever DecimalSeparator is set to. But the tokenizer presumably splits numbers using this._decimalChar, so a comma-separated number reaches conversion with a ',' that en-US treats as a group separator. The fix is to clone the en-US NumberFormatInfo, since the culture's own format shouldn't be mutated, and set NumberDecimalSeparator to _decimalChar. Everything else about en-US parsing stays as it is. One concern I need to check is a decimal character of ',' while the cloned format still uses ',' as NumberGroupSeparator. I should confirm that Convert.ToDecimal resolves that the way we want, and a test should pin "3,5" down to 3.5 under that setting.

In the comment-stripping loop, startOfMatch comes from a plain expression.IndexOf(commentStartString, currentPosition), so a marker inside a string constant is taken as a real comment start. I'll replace that call with a scan that tracks quote state. It walks from startIndex and, when it sees an opening string quote (IsOpenStringQuoteChar) or reference quote (IsOpenReferenceQuoteChar), records the matching closing char and skips ahead until it finds that char. A doubled closing char counts as an escape and keeps the quote open. Outside quotes it returns the first ordinal match of the wanted marker. I prefer this over a regex because the quote characters come from the parser's configuration.

There is a subtlety. This method is likely used for both line comments and block comments. If I'm searching for a line-comment marker and a block comment containing an apostrophe comes first, that apostrophe would open a phantom string and hide later markers. So, outside quotes, when OpenBlockCommentCharacters is non-empty and matches, I jump to the end of the block comment. If it is unterminated, I jump to the end of the string. Because the search for the target marker happens first, searching for the block opener itself still returns its position. Only the start search changes. The end-marker search stays the same, because text inside a comment isn't quoted.

Tests should cover several cases. A string literal containing the block-comment opener must survive intact. A reference-quoted name containing a comment marker must also survive. Doubled quote escapes inside strings must not end the string early. A quote inside a block comment must not suppress a later line comment. An unterminated quote means no comment is found. The numeric tests should cover both '.' and ',' separators.